Players who hand-edit the mod's config file need their edits to take effect reliably. Rebinding Transform Key to a letter or switching Ki Drain off should apply after a reload. A mistyped value, such as a word in place of the flight Hold Time number, should not break the other settings or crash the mod. That one entry should keep its default, and the log should carry one clear warning naming the section and key. This matters because hand-editing is how most players set up keybinds.

The existing config test binds every setting, checks that each key appears in the written file, then edits Hold Time from 0.4 to 0.7 and confirms a fresh ConfigFile reads the new value. That covers a well-formed edit read on the next start. It does not cover what players actually do: change several entries at once, type letters for KeyCode values, and sometimes put something unparseable in a float field. It also never checks that the running plugin's static entries (TransformKey, UltimateKey, FlightHoldTime, KiDrain) see a reload, or that gameplay then uses the new key.

The test I want edits the file so Transform Key becomes G, Ultimate Key becomes Q, Hold Time becomes "fast" and Ki Drain becomes false. It finds the live CalvoTixPlugin, calls Config.Reload, and asserts the tuple (G, Q, 0.4, false). The bad float falls back to its default while its neighbours still apply. Exactly one log line should contain "Warning" and "[Flight] Hold Time", so the user learns which entry was rejected and the message is not repeated. Then it starts a run, presses and releases G, steps about four seconds, and expects the body's FormController to reach the "SSJ" form. That proves the rebinding reaches input handling and is not just stored. A finally block resets every setting to its default so later tests are unaffected. I reload the existing entries and do not build a fresh ConfigFile, because the static entries are what the game reads.

For this to pass, the plugin probably needs to parse each entry on its own, log a warning and keep the default on failure, and have input code read the key entries when it checks for a press, not a value cached at startup. The test-side log capture in BepInEx.StandIn also needs a look to confirm it records warnings.